Several test classes each carry their own setup and teardown to undo state left by the previous test's app. ServiceTest resets the saved-application handler and clears MessagingCenter subscribers. Others reset push settings, wait for a page to finish loading, or clear outage lists. This is duplicated and uneven, so a class without the override can inherit leftovers. Every test should start on a clean phone.

Right now ServiceTest overrides InitializeAsync to null out ApplicationDraftsHandler's static "instance" through reflection. It also overrides DisposeAsync to walk MessagingCenter's private "_subscriptions" and drop every subscriber that isn't DesktopHost.Loop, so earlier HomeViewModels stop bouncing "SelectedAccountChanged" at each other. AppFixture already has a DropEarlierSubscriptions that does nearly the same job, and its start routine already nulls other statics such as App's "_locator" and TimerManager's "timerManagerInstance". So the ServiceTest copies are redundant once the shared code covers them.

I'll add ApplicationDraftsHandler's "instance" to the list of statics AppFixture clears. I'll also make DropEarlierSubscriptions internal so AppTest.DisposeAsync can call it on the main thread. That lets me delete both ServiceTest overrides. The other per-class teardowns move into AppTest too: the wait for IsActivityInProgress, and resetting PushToken, NotificationsEnabled and Geocoder.Places. AppSession's TypeInitializer.Invoke doesn't refill its lists, so AppFixture instead resets every static field: value types and non-string enumerables get a fresh instance, everything else is nulled. One edge case is Current being read after the app has gone, so it needs null-conditionals on DesktopHost.App. Tests should pin down that a service test run after a Home test doesn't see stale drafts or duplicate account-change handling.